Tapping a world's first level on the map currently skips that world's cut scene and goes more or less straight into the level. Until that first level is complete, the world's cut scene should play first and then hand over to the level. The test helper that reaches Level_0101 from the menu needs to follow this path.

Right now the shared helper FirstLevel in the GameTest base class loads 02_Start, runs a second, taps Level_0101 and waits only 0.1 seconds before asserting that Level_0101 is loaded. That matches the menu's PlayLevel as it is: it sets the level to load and jumps to the loading level. With the menu changing so that an uncompleted world-first level opens its CutScene_NN scene, which then loads the level itself, a 0.1-second wait can no longer reach the level. I'll have the helper assert CutScene_01 right after the tap, and only then check Level_0101. I'll wait 4.1 seconds, which probably covers the cut scene's playback. Other tests that tapped Level_0101 by hand should call FirstLevel so the timing stays in one place.

Two more things need tests. A second world's first level should show CutScene_02 and then load Level_0201. A completed first level should skip the cut scene. That last case depends on GetLevelComplete, and it probably still needs its own test.